The pumpkin bonus test passes a made-up scene name ("x") to the shared wait-for-return helper, so it never really checks how that round ends. It should allow "no scene to watch" and instead confirm the caldeirao camera is gone after the round, while still checking the prize and credits.

Back loops up to 60 times on "wait 1" while the given scene is still loaded, a prize is pending, or Main.bonusShow is set. It then asserts the scene is no longer loaded, that curScene equals mainScene, and that no exception was logged. The pumpkin test calls it with "x", a name no scene has, so the scene check always passes and proves nothing. The round here unloads only one of the two caldeirao scenes. The first one stays loaded but empty, so giving its real name would make Back wait the full time and then fail.

I will let scene be null. Both the loop condition and the final assertion will skip Loaded when it is null. The pumpkin test will pass null and then assert that GameObject.Find("caldCam") returns null. That pins down the part that matters: the round's camera is gone even though one scene stays. The credit check of 100 + valor stays. Other callers pass real names and are unaffected.